In the time picker dialog, pressing Cancel is only detected when the button's label is exactly the English word "Cancel", so it breaks once the label is localised or changed. The value-listing code can also crash when no picker is available. Cancel should work whatever its label, and a missing picker should be handled without a crash.

Right now the key handling checks whether the focused view is a Button and then compares its Text to the literal "Cancel". If that matches, it dismisses pickerDialog and resets to a default time of 12:00. Matching on text is fragile. A translated or restyled label never matches, and the dismiss and reset are skipped. The dialog already knows which button is its negative one, so I'll compare focusView against pickerDialog.GetButton with DialogButtonType.Negative. That works with any text and is cheaper than keeping a list of labels. I'll leave a short comment saying Cancel means the negative button.

Further down, after the buffer toast, the code builds ValuesList from the picker's value bounds, and the upper bound there is MaxValue + 1. If picker is null, that dereference throws. I'll return early when picker is null, placed after the toast so the toast still shows. Tests should cover three things: a negative button with a non-English label still dismisses the dialog and resets the time, a positive button is not treated as Cancel, and a null picker no longer throws.